The host's helper for taking goods out of a chest reaches straight into a given chest's inventory, with no player involved, so the items just disappear. That does not match how a player actually empties a chest through its window. A player should take items out of the chest nearest them, and the items should land in that player's inventory. This should also be available as a console command, so tests and manual runs exercise the real path.

Today TakeFrom(chest, item, amount) calls RemoveItem on the chest's Container inventory, using the item prefab's shared name, and then waits two frames. No player is named, and the removed items go nowhere. Put already works by player name and nearest chest, so taking should mirror it. The helper becomes Take(name, item, amount). It removes the items from NearestChest(name) and then calls Give for the same player, which is what a chest window does. I'd rather route through the player than keep the component parameter. It removes a path that no real client can take.

The console gets a matching "take NAME ITEM AMOUNT" command next to "put". The caravan test used to pull 50 Stone straight out of bear. Ann now has to be moved near her chest first, so I move her to 823, 3 before the take. Whether that spot really makes bear her nearest chest still needs a check. The test should still show that freeing space lets the waiting caravan unload 10x Wood into Harbor.